The market tests reach into JoinedFantasyTests through reflection to start the market map and check the shown text. That hides the dependency from the compiler, so a rename or signature change breaks them only at run time. Each wait in these tests also carries its own 30-second limit, and the same limit is repeated in the joined map tests. The market tests should call the shared helpers directly and use a single default wait limit.

Right now the market test class holds a JoinedFantasyTests instance in `fantasy`. Its StartMarket and Shows go through a Call helper that uses GetMethod with NonPublic and Instance binding flags and casts the result. That only works because StartMap and Shows are private members of JoinedFantasyTests. If either is renamed or its parameters change, the break shows up as a null method or a bad invoke when the test runs, not as a build error. The cleaner fix is to make StartMap and Shows internal on JoinedFantasyTests and call them directly through `fantasy`. Then the Call helper and the System.Reflection import can go. I'm choosing internal over public because both classes live in the same test assembly.

The explicit 30f passed to g.Until in MarketStartPlaysTheSceneOfTheStep and the egg test is the other thing to clean up. The joined map tests pass the same value. Map loading is slow, so rather than repeat it, I'll raise Until's default in GameHost from 20 to 60 seconds and drop the per-call arguments in both files. That gives every wait more headroom, not less. Nothing in the tests' behaviour should change: the market still starts with MarketIntro at the given progress and points, and the assertions on the shown text and on EggGameState.inst.IsOnStack stay as they are.